The manufacturing "Option percent" and "Scrap percentage" fields report whole numbers, and often zero, instead of fractional percentages. Dynamics GP keeps percentages scaled by 10000, so integer division throws away the fraction. These fields should show the true decimal value so that reports are accurate.

The SQL scripts for "Option percent" and "Scrap percentage" divide EXPV1001.OPTPERCENT_I and EXPV1001.SCRAPPERCENT_I by the integer literal 10000. These columns are probably integer-typed. If so, SQL Server does integer division and truncates, so a stored 1250 becomes 0 rather than 0.125. The fields are declared as FieldType.Double, but that does not matter, because the value is already truncated inside the query. The fix I'm choosing is to make the divisor a decimal literal, 10000.0, which forces a non-integer result. I could wrap the column in a CAST instead, but that would be wordier and would break the pattern used by the other percentage fields.

The same pattern shows up across other modules. Customer, the sales transaction lines, project accounting and PaBilling all need the same change, including the C# script, where integer division also truncates. A test should check that a stored value like 1250 comes back as 0.125, and that zero and values of exactly 10000 still produce 0 and 1.